In the navigation GUI script, a few local names don't say what they hold. The two rectangles that decide whether the hidden navigation bar appears are called rect1 and rect2. The flag that checks for Control or Command before the K shortcut toggles gamepad mode is called shiftDown, so it reads as if Shift were involved. The width-limit scaling also casts the limit to float when the division is already floating-point. I'd like these spots to read clearly, with behaviour exactly unchanged, so the next person editing the bar or the shortcut isn't misled.

The hidden-bar branch builds one rectangle that covers the top tenth of the screen, from Screen.height*0.9f up, and a second that covers everything from 0 up to that 0.9 mark. Input.mousePosition is bottom-up, so the first means "mouse near the top" and turns showBar on. The second means "mouse anywhere below that" and turns it off. Calling them rect1 and rect2 hides this meaning, so I'm renaming them topArea and belowTopArea. The Rect bounds, the Contains checks and the order stay the same. At exactly the 0.9 boundary, Rect.Contains decides which test fires, and because I'm not touching the geometry that stays as it is.

The keyboard flag ORs the left and right Control keys with the left and right Command keys. Naming it shiftDown is simply wrong, and the comment above already says Control or Command. I'm renaming it ctrlDown. The condition stays the same: K pressed, the modifier held, and the loaded level not "About". I'm not renaming it to something that mentions Command separately, because "ctrl" is the usual shorthand for the platform modifier and the comment already covers macOS. Both names are locals, so nothing outside the method should need updating, though a quick search for stray uses is cheap.

In the GUI.matrix scale, the numerator is already (float)Screen.width. C# promotes an integer divisor to float, so the extra (float) on GUISettingss.widthLimit does nothing to the result when the field is an integer or float type. I'll drop it in both the x and y components and leave z at 1. There's no behavioural change to test beyond compiling. A manual check should confirm three things: the bar still appears in the top tenth and hides below it, Ctrl/Cmd+K still toggles GUISettingss.ps3 except on About, and the scaled GUI looks identical when the screen is wider than widthLimit.